Several helpers in XLib assign a value to a local variable only to return it on the next line. Examples are the category join, the stack-trace formatter, the date formatter, the Android notification builder and the XCollection enumerator. The goal is to tidy these into direct returns so the code reads more plainly, while the behaviour stays exactly as it is.

In this file, the category helper builds catsStr with string.Join(",", cats) and immediately returns it. The stack-trace helper builds stackTraceWithLeadingLine by putting "\n" in front of stackTrace.ToString() and returns that. Neither local is used for anything else. They add a name and a line without adding meaning, so I'll return the expressions directly. I'm keeping the explanatory comments above each one, because they still describe the behaviour. That includes the note that null elements become empty items and the note that skipping 2 frames starts the trace at the caller.

The same pattern shows up in the YMDHMS formatter, the notification builder and XCollection's enumerator, so I'm applying the identical simplification there for consistency. The evaluation order and results don't change. The try/catch around the stack trace still covers the return expression, so any exception is handled just as before. There's no new behaviour to test. The existing tests should keep passing, and they probably already check the joined output and the leading newline on the trace.